The catalogue tests are hard to read because their local helpers have one-letter or clipped names. J joins a projection of a sequence with commas. L is a local function that calls GetListAsync and flattens the codes. Err captures the message of a UserFriendlyException. When a test fails, a reader cannot tell what these do without going back to their definitions. The helpers should have descriptive names, and async ones should follow the Async suffix convention, in line with the renaming in the sibling test classes. Test behaviour and assertions must stay exactly the same.

The CatalogueTests class has a static helper J<T>, which joins xs.Select(f) with a comma. About half the assertions in the file go through it. Several tests also declare a local async function L over their own list DTO type: GroupListDto, PackageListDto, TableListDto and FieldListDto. Each one awaits s.GetListAsync(i), takes .Items and passes them to J with a projection such as g => g.Code or p => p.NameSpace + p.Group?.Code. The duplicate-check test has a static local Err, which awaits Assert.ThrowsAsync<UserFriendlyException> and returns the Message.

The names are the problem. J, L and Err say nothing about what they return. L and Err are asynchronous but do not follow the Async suffix that the project's services use, such as GetListAsync, FindAsync and ExistAsync. The sibling test files are being brought to the same convention at the same time. ApplyTests renames R to NewRule, Field to AddFieldAsync and Check to CheckAsync, and DataModelTests renames Convert to ConvertAsync. CatalogueTests should match them so the suite reads consistently.

I am choosing Joined for J because it describes the result (the joined string), not the action, and it reads well inside Assert.Equal. Each L becomes ListAsync, since it is a thin wrapper over the service's list call and returns a Task<string>. Err becomes ErrorMessageAsync because that is exactly what it yields. I could pull the repeated local list wrappers into one generic static helper, but each one closes over a different service instance s and a different DTO type. A generic version would need the service passed in and would hide the projection, so keeping them local and simply renaming them keeps every test self-contained. I also considered removing the helpers and inlining string.Join everywhere, but that would make every assertion longer and noisier.

The rename only works if it is complete. Every call site in each test must change together with its local declaration. That includes the direct uses of the static helper outside the local wrappers, for example in the Flag = 1 GetAllListAsync check, the s.List(1) check, TableGroupListAsync, and the GetListAsync overloads that take a table id or a List<Guid>. Local functions are scoped to their own test method, so four separate functions all named ListAsync do not clash. They also do not collide with the service's GetListAsync, because that is a member called through s. ErrorMessageAsync is declared static and captures nothing, which the current Err already does, so that stays as it is.

Nothing about behaviour should move. Expected strings such as "KID,CHILD,ROOT", "SALESG", "LINE,ORDER" and "code [NAME] is exist" stay byte-for-byte the same, and so do the filters, sorting and paging arguments passed in. The projections inside the wrappers, including the null-conditional Group?.Code, stay untouched so that ungrouped rows still render as just the code.

For verification, the tests themselves are the check. After the rename the file should compile and every CatalogueTests fact should keep passing with identical expectations. That confirms the rename is purely cosmetic and no call site was missed. A missed call site would show up as a compile error, not a silent change. The other test files changing alongside should also get a build pass in the same run.